Other scripts, such as TOP_Momentum, cannot call EMA(input, period) the way NinjaTrader scripts normally do. Repeated calls with the same input and period should hand back one shared EMA instance rather than a new one each time. This keeps per-bar work and state consistent across calls.

The EMA class in this file defines the indicator itself, which weighs each close by 2/(Period+1). The partial Indicator class, though, has no accessor for it, so a caller like TOP_Momentum cannot write EMA(Median, 3). My plan is to follow the usual NinjaScript generated-code pattern: a private cacheEMA array, and an EMA(ISeries<double> input, int period) method. The method scans the array for a matching Period and Input and otherwise registers a new instance through CacheIndicator. I prefer this to having callers construct and store their own EMA instances, because it matches how other scripts expect to call indicators.

The match has to use reference equality on Input together with Period. Median and Input therefore get separate instances, and so do periods 3 and 4. A null cache means nothing is cached yet. Tests should pin down that identical arguments return the same object, that a different period or a different input returns a different object, and that EMA values over a short price series are right.